The level class, PlayerProfile, uses field and method names that say the wrong thing. The list of block specifications that a level loads and saves is called Achievements, although it describes the blocks to place in the world. The list filled by the F1–F8 debug keys is called Spawns, and the method behind it is AddSpawn. Its parameters are named "level" and "state", but they actually carry a millisecond timestamp and a weapon kind. Anyone reading or extending level authoring, the minimap or world reset gets misled. The names should say what the data is, and behaviour and saved files should stay the same.

PlayerProfile holds two lists whose names do not match how they are used. Achievements is a List of SettingsRecord. Both XML constructors fill it from the node list selected by StringTable.Get(1909445263). The XML writer and the summary-line export read from it. Elsewhere, GameSession.ResetWorld passes each entry to VoxelWorld.SpawnFromSpec, CampaignManager fills it with block position, size and BlockType entries, and the gameplay screen hands it to the Minimap. These are spawn specifications, not achievements. The other list, Spawns, holds QueuedAction items added through AddSpawn(int level, ActionKind state). VoxelWorld calls that method with the shoot timer's TotalMilliseconds and the weapon kind each time an F-key fires. So it is a recording of attacks over time. QueuedAction itself calls its int field Priority, which is wrong for the same reason.

I am going with a pure rename. Achievements becomes SpawnSpecs, Spawns becomes RecordedAttacks, and AddSpawn becomes RecordAttack(int time, ActionKind kind). QueuedAction's Priority becomes Time to match. I could instead leave the names alone and add comments. I could also add wrapper properties under the new names. Comments do not fix call sites that still read Achievements, and aliases leave two names for one thing. Since both lists are public fields, every reference has to be updated in the same change anyway. The compiler will flag any I miss.

The persisted format must not move. The XML element names come from StringTable lookups, not from the C# identifiers. The read and write paths keep the same StringTable keys, and SettingsRecord's own serialization is untouched, so existing profile and level files should load as before. The default constructor and both XML constructors still initialize both lists, and RecordedAttacks is still never serialized here. Other consumers need updating: GameSession, VoxelWorld's eight F-key branches, CampaignManager's level definitions, the minimap construction, and anything that reads QueuedAction.Priority. That last one probably includes replay or export code and still needs a look. The gameplay screen's SessionManager.SoundBank reference is also being renamed to PlayScreen in the same pass, which is another misleading name.

For tests, I want a round-trip check. Load a profile XML containing several spawn-spec nodes, confirm SpawnSpecs has the same count, write it back, and compare the output to the original element by element. A second check should call RecordAttack with a known time and kind and assert that RecordedAttacks holds one QueuedAction with matching Time and Kind. Finally, a campaign level loaded through ResetWorld should still produce the same spawned blocks.